The static reflector that reads a string value from the ASP.NET Core session, through SessionExtensions.GetString, passes named arguments that probably no longer match its constructor's parameter names, so the build is likely to fail here. The call needs to compile again while still resolving the same method.

The _getSessionValueString field builds a TwoParameterStaticMethod over RuntimeTypes.AspNetCore.SessionExtensions. It names its arguments memberName and parameterTypes, and passes "GetString" and a parameter list of ISession and string. C# binds named arguments by parameter name. If the constructor now calls them methodName and paramTypes, the compiler rejects the call, even though the values are right. I should confirm this against the constructor's signature. The AzureFunctions interceptors look like the same kind of break: their InitOnceGetterDelegate calls now pass bindingAttr instead of flags.

I could switch to positional arguments, but keeping the names helps the reader, because the names show which string is the method and which array holds the parameter types. So I keep the same values and rename only the argument labels. The method name, the ISession-then-string order and the target type stay as they are, so the method it finds should not change. A build is the main check. A test that reads a session string through this reflector would confirm that GetString still resolves with the two-parameter signature.